The shared SAF-T model is being made neutral so that other countries, Denmark first, can build their exports on it. Several of its enum members have names that mislead, and the Portugal SAF-T mapper still depends on them. The clearest case is the region enum: the member called PT stands for Madeira, EUR stands for mainland Portugal, and PTAC stands for the Azores. The mapper needs to build against the clearer names. The Portuguese audit file must come out exactly as it does today, because it goes to the tax authority and any change in its content would be a compliance problem.

Today the mapper maps regions with a static dictionary: Region.PT becomes "PT-MA", Region.EUR becomes "PT" and Region.PTAC becomes "PT-AC". Anyone reading that would guess wrong about Madeira and the mainland. There are a few related points. The header sets TaxAccountingBasis to F only when ProgramType is Billing and to R otherwise. Product typing treats AdditionalTaxType.Luxury the same way as the CO2 and alcohol cases. Delivery and ship-to addresses are picked with AddressType.Delivery. The references on a cancellation line are compared against a fully qualified global::NorleZo.Fiscalisation.Model.ReferenceType.GenericReference, which is probably there because another ReferenceType is in scope and clashes with it.

The shared enums are getting descriptive names. Region becomes Madeira, Portugal and Acores. ProgramType.Billing becomes InvoicingAndReceipts. Luxury becomes LuxuryGoods. AddressType.Delivery becomes DeliveryAddress. The model reference type is exposed as SaftReferenceType, so I can drop the global:: qualifier. In this file my job is to follow those renames one for one. I could keep aliases or obsolete members on the old names to spare the Portugal code. I won't, because then both names would stay in the shared model, and the misleading region names are exactly what I want gone before Denmark starts using them. Some other file also stops importing a Portugal.Common namespace, which fits with the shared code no longer leaning on Portugal-specific types. I still need to check the rest of the solution for uses of the old members, since the compiler will catch them but only if everything is built.

What matters most here is meaning, not spelling. Each new member has to stand for the same value the old one did. Madeira must still give "PT-MA", Portugal must give "PT" and Acores must give "PT-AC". If anything maps a region value onto the renamed enum by position or by integer value, I need to check that the underlying numbers did not move. The same goes for stored documents. If Region, ProgramType or AddressType values are persisted as names rather than numbers, the renames could break deserialisation of existing data, so I need to check how the storage layer writes them.

Everything else in the mapper stays as it is. Ship-to addresses are still filtered to delivery addresses only. The partner's delivery address is still the first delivery address when there are several. References are still written only for cancellations that point to a generic reference, and every other line gets null. The TaxAccountingBasis rule stays a binary F or R, driven by the renamed program type.

Tests should pin the output, not the identifiers. A snapshot of a Portuguese audit file covering all three regions, a partner with both billing and delivery addresses, a luxury-goods additional tax line and a cancellation carrying a generic reference should serialise the same before and after. On top of that I want a focused check of the region dictionary, and a check that InvoicingAndReceipts gives TaxAccountingBasis.F while any other program type gives R.